The first-block text box and its label on the tag-command form have a misspelled control name, "FistBok" where "FirstBok" is meant. The name appears in the form's designer code, in the command handlers that read the box, and in the UI tests, which look up controls by name string. The misspelling makes the code harder to search and read, and invites new tests to use the wrong name. Rename the controls so the name reads "First". The visible label text, layout and command behaviour should stay exactly as they are.

The form declares lblTM_FistBok and txtBxTM_FistBok. It sets their Name properties to the same misspelled strings and adds both to Controls. The command handler reads txtBxTM_FistBok.Text in a few places. It checks that the first block is two hex digits, and it puts the text as typed into the StrParts frame right after the UID. There is also a local TmpFistBlock with the same misspelling. The label already reads "First block", so only the identifiers are wrong.

I'm doing a plain rename to FirstBok. I'm keeping the rest of the naming scheme (the lblTM_/txtBxTM_ prefixes and "Bok") so the change stays narrow and lines up with NumBok. In the designer, the field declaration, the Name string, the designer comment, the construction and the Controls.Add calls all have to change together. The Name string matters most, because the tests locate controls by that string. If I missed it, the code would compile and tests would fail at lookup. I'll also rename TmpFistBlock for consistency. There may be other references to the old name I still need to check, such as a resource file or code-behind, so a project-wide search for "Fist" is worth doing.

The tests need no new assertions. In this file, the control-presence list and the validation cases for "(First) Block ERR ~~ " use the name string, and so does the validation theory's own body, which types "05" first. The tag-command tests elsewhere type into the same box. All of them should switch to "txtBxTM_FirstBok". They then confirm that the renamed control exists, is found by its new name, and still drives the same frames and error messages.